Returning to this page after the chooser relies on two flags, but the vCard one is never set to true anywhere, so its branch and the comment saying both flags can be true mislead readers. Remove this dead state so the logic matches what happens.

When OnNavigatedTo runs after the chooser, it checks ItIsACall first and then ItThisVcard. Whichever is true is cleared, and the page navigates to WriteTagPage.xaml with parameterNOKIANFCCALL or parameterVCARD. In this file, ItThisVcard is only ever assigned false: in its declaration, inside the call branch and inside its own branch. So the else-if can never run, and the comment's claim that both flags may be true at once does not hold.

I could instead set the flag where the vCard flow finishes. But a vCard already reaches the write page from its contact search, so a second navigation from here would probably just duplicate it. I am deleting the field, the reset in the call branch and the dead branch, and rewording the comment to say where a vCard's navigation comes from. A test should confirm two things. A return with ItIsACall true goes to the NOKIANFCCALL write page once and clears the flag. A later return stays on this page.